The work editing form has several faults. Opening a work of the equipment installation type that was saved without goods crashes the form. The contract hour check counts the client's other works from today's month in any year, not from the month of the start date being saved, so edits to older or future works get wrongly rejected or accepted. Rejecting a save for exceeding contract hours leaves the database connection open. The number fields also accept a leading comma or a second comma, which later fails to convert. All four should behave correctly.

When the form loads a work, it runs a query that joins Work to OrderUpplier on id_order_upplier to find the product already linked to the work. It adds that product to the goods list and sets it as the text, both via ExecuteScalar().ToString(). A work saved without goods probably has no matching OrderUpplier row, so the inner join returns nothing. ExecuteScalar then gives null and ToString throws, and the form cannot open. The simplest fix follows the code's own reasoning: the product is only added to keep it selectable, so when there is none, there is nothing to add. I guard both the Items.Add and the Text assignment behind a null check and leave the list as the earlier query built it. I update the comment to say that a work saved without goods has nothing to add.

The hour check subtracts the summed complexity of the client's other works from count_hours. It filters with month(w.data_start) = month(@today), and @today is DateTime.Today. So the year is ignored, and the date on the form plays no part. Editing a work from last month weighs it against this month's bookings and against the same month of earlier years. The allowance is per month, so the right month is the one the edited work starts in. I pass textData_start.Value as @data_start and compare both month and year against it. The exclusion of the edited work through @id_work stays, so its old saved complexity is not counted against the new value. The null branch, which falls back to the full contract allowance when no other works match, still applies, and I reword its comment to say "that month". The adding form needs the same query change, with @data_start taken from its own start date.

On the rejection path, "Трудоёмкость больше чем указано в договоре" is shown and the handler returns without closing the connection. I call dataBase.closeConnection() before that return. The adding form's rejection path needs the same call. Its normal closeConnection also has to move so that it runs after the outer block and not only inside it.

The KeyPress handler shared by the duration, complexity, price and personal discount fields lets through digits, backspace (char 8) and commas. That allows "," or "1,2,3", which Convert.ToDouble cannot read. I cast sender to TextBox and refuse a comma when the caret is at position 0 or the text already contains one. This is a caret check, not a strict look at the previous character, so in rare cases a comma can still land after something other than a digit. It does block the leading-comma and double-comma cases, which are the ones that actually break conversion. Pasted text is not covered by this handler either way.

Edge cases: a start date in a month where the client has no other works should get the whole count_hours. Clients without a contract still skip the check because of the labelDiscount test. If the date picker's value carries a time of day, that does not matter, since only month and year are compared.

Tests should cover the following. Editing a last-month work to a complexity that fits last month's allowance must succeed, even with a full current-month booking and a same-month booking a year earlier. An equipment installation work saved without goods must open. A comma must be refused in an empty box, accepted after "5", and refused after "5,". The adding form's hour test should gain a work from a year ago that must not count.